Two cache-handling problems need fixing. Ordering multi-user change groups fails outright when an entity type name is not a GarvetroEntityId member. Such groups should sort after the known ones instead of breaking the whole operation. Separately, when opening a project from the local cache fails, the cleanup can itself blow up on a non-empty or missing folder, and otherwise the failure is silently swallowed. A bad cache should be fully removed and the failure reported, so the project gets loaded from the cloud.

The grouping extension groups entity tokens by their resolved type and orders the groups with ParseEnum on the type name, cast to GarvetroEntityId. Any unrecognised type name throws, so one unexpected entity breaks ordering for all of them. I want a non-throwing parse. Known types map to their enum value and unknown ones get 1000, which puts them after the known members. That only holds if every GarvetroEntityId value is below 1000, which I still need to check. I also need to confirm that a TryParseEnum extension with an out parameter already exists next to ParseEnum. Because OrderBy is stable, several unknown types keep their original relative order.

In OpenAsync, the catch path removes the cache key, saves LocalCacheInfo and then calls Directory.Delete without the recursive flag. That throws on a non-empty folder, which is the usual case after extraction. It also throws if the folder is missing, which the summary names as one of the failure cases. Otherwise the catch returns normally, so the caller never learns that nothing was loaded. I want to delete the folder recursively only when it exists, then rethrow the original exception with a bare throw to keep its stack. The callers of OpenAsync probably fall back to the cloud on an exception, but I need to verify that, because they now see exceptions they previously did not.

Tests should cover these cases: a group with an unknown type name sorts last without throwing. A corrupted archive leaves no cache entry and no folder, even when the folder held files. The original exception, not an IO error from cleanup, reaches the caller.